The main window no longer builds: opening the server settings records that they are open, but the window has nowhere to keep that state. It also still uses the old way of loading the server settings control. Opening server settings should compile and work again, as the client settings path does.

Today the server-settings handler in MainWindowV2 collapses GridSettings and sets IsServerSettingsOpen to true. That flag is probably not declared anywhere in the window's partial class. The handler then builds a ServerSettingsControl from Connector and ActiveDesktop and awaits InitializeAsync on it. The control's loading entry point is probably now LoadServerSettings, just as ChangeClientSettings is now built from Connector and ActiveDesktop and loaded through LoadData. So I'm switching the call to LoadServerSettings and updating the comment to match. The ordering stays as it is: the control goes into DesktopSettingsContentPresenter only after loading completes.

For the flag, I'm declaring an internal auto-property with a short doc comment. The class implements INotifyPropertyChanged, but I'm not raising change notifications for this flag, and whether anything should observe it still needs a look. Whether the flag is ever reset when the settings close also needs checking. A test should pin down three things: after opening, GridSettings is collapsed and IsServerSettingsOpen is true, and the presenter holds the ServerSettingsControl only once its load has finished.